When a server replies without a stated length, for example with a chunked response, WebNet fetches nothing from the body, so the text comes back empty. Such replies should be read in full until the stream ends, while the existing size limit still applies to replies with a known length.

Today WebNet takes response.ContentLength as contentByteLength. When the length is unknown it is -1. That passes the PUBLIC_MAX_TEXT_LENGTH check, but the read loop only runs while contentByteLength > recivedBytes. With -1 that is false from the start, so no bytes are read. A chunked reply therefore ends up with an empty text. The loop already breaks when stream.Read returns zero or less, so end of stream is handled. I only need the loop to also run when the length is negative: contentByteLength < 0 || contentByteLength > recivedBytes. The stale comment above the limit check, which says unknown lengths skip the loop, also has to be corrected.

One thing to check for unknown lengths: the loop condition alone does not cap the size. Whether anything after the read applies PUBLIC_MAX_TEXT_LENGTH to the bytes received still needs a look. For the test, I would run a small TLS listener that sends a chunked "hello" reply with Connection: close, enumerate WebNet to the end, and assert that web.text equals "hello".